The favorites gadget constructors in FolderGadget and DirectoryGadget use confusing names. The nesting-depth parameter and field are named after a combo box value, and the title argument is called favoritePathTMP, though it holds the display title and not a path. Readers have to dig to learn what each argument means. The names should say what the values are, with no change in behavior.

At present, FolderGadget takes an int called ComboBoxValue and stores it in m_ComboBoxValue. That value is really the nesting level; the field's own doc comment says so. The image's left margin shifts by -20 + 30 * (value - 1), and the text is placed 27 to the right of the image. The second string, favoritePathTMP, goes into m_FavoriteTitle and is shown in FolderTextBlock, so it is a title. I'm renaming the field to m_Level and the parameters to level and favoriteTitle, so the signature matches the comment and the field it fills.

This is a pure rename. The margin arithmetic, the 27 offset and the field defaults all stay as they are. The odd behavior for levels of 0 or below also stays. DirectoryGadget has the same constructor shape and field names, so I'm renaming it the same way to keep the two consistent; its step of 20 per level is left alone. Callers pass arguments by position, so they probably need no edit, but any named-argument uses would need a look. A test could check that the image margin for levels 1 and 3 is the same before and after the rename.